The speech popup misbehaves when it is set up more than once or when its data names no speakers. Speaker ids and the loaded count carry over from earlier setups, and a repeated speaker id can throw while being cached. Dialogue with no speakers never shows its first line. The popup should reset cleanly on each setup, tolerate speakers already cached, and always start the dialogue.

At setup the popup resets _curSpeechIndex and _speechList, but _speakerIdList and _numSpeakersLoaded are left as they were. On a second setup, old ids stay queued and the counter starts too high, so the "all loaded" check is probably wrong. When a speaker finishes loading, its entity goes into _speakerCache with Add. That throws if the id is already cached from earlier data, since _speakerIdList only keeps ids unique within one setup. Also, when no speakers are needed, _preloadSpeakers is still called, and the first speech probably waits for a load-complete signal that never arrives. ShowSpeech hides each entry in _curSpeakers without a null check, so a missing entry would throw.

My plan: clear _speakerIdList and zero _numSpeakersLoaded at setup. If there are no speaker ids, call ShowSpeech directly when the speech list is non-empty; otherwise preload. In the load callback, if the id is already cached, destroy the new instance and keep the existing entity rather than replacing it. Still bump the counter so completion is reached. I prefer this to TryAdd or overwriting, because overwriting would orphan the old cached object. Tests should cover setting up twice with the same speaker, data with no speakers, and empty speech data.